Deleting a Mandant with a number that does not exist makes the delete button fail with error message 6, as if something broke. An unknown number should quietly leave nothing to delete: no error message, and no success message, update or log entry.

In the delete handler I set cDB.tMANR from txtMNNR.Text and call cDB.tMA_FIND. For an unknown number, tMA_FIND returns True but leaves drMA as Nothing. The save path already reads that combination as "not found". Here, though, the code goes straight to cDB.drMA.Delete(), which raises on Nothing. The catch then shows message 6, so the user sees an error for what is really just "no such Mandant".

The fix is to check drMA for Nothing inside the True branch and exit the sub before calling Delete. That exit also skips the text "Der Mandant ... wurde gelöscht!", the call to tMA_UPDATE and the logging, none of which should happen when nothing was deleted. I could change tMA_FIND to return False in this case, but the save path relies on its current contract, so a local guard is the smaller change. I still need to look at what the False branch of tMA_FIND does here, since that path is unchanged. A test should cover three things: an unknown number shows no message 6 and logs nothing, a known number still deletes and logs, and a real exception still reaches the catch.